SFrm_CustomerMain still uses the old CYRIBEX names for the data classes it creates and for its embedded controls: the PB info and customer kagu tables, the kagu eigyousyo info, the read/write info, and the kagu, gyousai and otodoke controls. These types now carry the NSD prefix, so the form no longer lines up with the classes and controls it depends on. The form should build against the NSD names and refer to the NSD-named controls, and every screen action that uses those controls must keep working as before. Right now the mismatch blocks the whole form.

Today this part of SFrm_CustomerMain creates objects through names like CYRIBEXSystemTable.CYRIBEXTbl_PBInfo, CYRIBEXTbl_CustomerKaguInfo, Dialog_KaguEigyousyoList.CYRIBEX_Customer_Kagu_EigyousyoInfo and SFrm_CustomerMain.CYRIBEX_PG_DataReadWriteInfo. It also reaches the embedded controls through fields named CyribexC_Otodoke1, CyribexC_Kagu1 and CyribexC_Gyousai1. The kagu and gyousai fields are declared as Friend WithEvents near PgEnd in this file. The otodoke field and CyribexC_Hyakaten_01 are declared in other parts of the partial class.

The cause is a prefix rename of classes from CYRIBEX to NSD. Once the old class names are gone, every New and every declaration in this file that uses them breaks. The control fields are being renamed to NsdC_* for the same reason. The change-detection loop needs NsdC_Otodoke1.Ctrl_ListView(...P_ListView__Teisi).Tag. The routine that toggles the eigyousyo list buttons needs NsdC_Kagu1 and NsdC_Gyousai1. The debug sample writer and the kagu read path need the new table class names.

The rename is not total. TableNo, the CYRIBEXButtonKind enums inside VelveNex.NSDC_Kagu and VelveNex.NSDC_Gyousai, CYRIBEX_DenpyoDataInfo and the CYRIBEXSystemTable namespace all keep their names. So I cannot blindly replace the prefix everywhere. I change only the identifiers whose definitions have actually moved to NSD and leave everything else alone. A project-wide search-and-replace would be quicker, but it would break the names that were not renamed. It could also clash with spots in other forms that go the other way, so I keep to targeted edits.

For the control fields I delete the two WithEvents declarations here rather than renaming them in place. The NsdC_* fields should have exactly one declaration, probably in the designer part where the controls are created and sited. Two declarations of the same field in one partial class would not compile. No declaration at all would leave nothing to wire. I still need to check that NsdC_Kagu1, NsdC_Gyousai1 and NsdC_Otodoke1 are declared WithEvents somewhere and instantiated in InitializeComponent. If they are declared but never created, the button-enable code throws NullReferenceException, which the surrounding Try/Catch silently absorbs.

The other parts of the partial class need the same care. The control setup that attaches the otodoke add and delete handlers and the list selection handler has to point at NsdC_Otodoke1. The kagu text box and label binding has to use NsdC_Kagu1. A comment there still mentions CyribexC_Kagu1 and should be updated so it does not point at a field that no longer exists. Any Handles clauses that name the old CyribexC_* fields would also break, so I need to search for them.

Testing is mostly about behaviour staying the same. Opening the form and touching the delivery list's 停止 view should still mark the otodoke table as changed, and leaving its Tag unset should not. The eigyousyo list buttons on the kagu and gyousai controls should enable and disable along with BlnVal_Used when those large denpyou kinds are in use. Loading a customer without kagu data should still create fresh kagu info and table objects, and the non-copy clear path should still reset controls through the renamed read/write info.